The backup/restore tests build controllers by hand with a parameterless constructor and a direct initialize call. So they never go through the way the app really opens a form, and the real view and presenter wiring goes untested. The tests should open each controller through the company file's presenter, like the app does, with the optional entity info still passed through.

Right now Start<T> news up T, calls InitializeController with a UI context built from file.Context() for typeof(T), and passes entityInfo or EntityInfo.Empty. That needs a new() constraint and skips the view layer entirely. I want the test to resolve the view type whose controller is T by using UIViewPresenter.ViewTypes and GetControllerType. I use Single so that a missing or ambiguous mapping fails loudly. Then I call file.Open<T> with that view and the entity info. The constraint changes to class, IController, because the presenter now creates the controller. Whether Open handles a null entityInfo still needs a look.

Each test opens forms on a shared company file (the class is in the "Company file" collection). So I first call file.Presenter.CloseAllFormsExcept() so that forms left open by an earlier test don't interfere. The import/export form tests get the same Start conversion with EditMode.Edit. Tests should confirm that every controller used maps to exactly one view type.